Deleting a web preset from WebEdit removes the preset's file but leaves its graph file behind on the FTP library, because the graph is looked up under the wrong name. Deleting a preset should also remove its graph so that orphaned graphs don't pile up.

Right now DeleteWebPreset builds the graph's FTP path from EnglishGraphURL plus DeleteIDNum formatted with "0", which is the bare number. Graphs are probably stored under a nine-digit zero-padded name, as Show Graph's download of a library graph seems to use. So for any ID shorter than nine digits the delete request points at a file that doesn't exist. The surrounding Try deliberately ignores failures at this step, so the miss is silent and the graph stays. The fix is to format the ID with "000000000" in that URL. The preset's own file keeps its bare-ID name, and I leave it as it is. IDs that already have nine digits come out the same either way, which is probably why the problem slipped through.

The test should use an ID with fewer than nine digits. It should upload both a preset and a padded graph, then run DeleteWebPreset and check that the preset file is gone. It should check that GetFileSize on the graph URL returns -1, and that the rebuilt list drops the preset but keeps the starting library's entries.